Choosing a colour LUT for a clip fails today, because the list of available LUTs throws instead of returning anything. Users need to pick "None" or any .cube file kept in the LUT folder beside the program. Each entry should be labelled by its file name.

Both `GetCache` and `GetLutsCache` in `CubeLUTFilesService` throw `NotImplementedException`, so any caller that lists or looks up LUTs fails. I want one source of truth. `GetLutsCache` builds the ordered list: a "None" entry first, whose label and value are both "None", then each *.cube file in the "LUT" folder under `PathUtils.AppPath`. Each file is labelled by its name without extension and carries its full path as the value. `GetCache` is derived from that list as a label-to-path dictionary, so the two can't drift apart. I use an indexer there rather than `Add`, so a file named None.cube, whose label matches the "None" entry's, can't throw. The later one wins.

Edge cases: a missing LUT folder just yields the "None" entry. `Directory.GetFiles` ordering isn't guaranteed, so callers shouldn't rely on file order. Tests should pin that "None" is always first, that a missing folder gives exactly one entry, and that each .cube file maps its base name to its path.